The fiscal printer protocol code is full of bare numbers: the frame marker bytes 0x01, 0x03, 0x04 and 0x05, the two 500 ms serial timeouts, and the comma used to split reply fields. Named values for all of these already exist, but this file hardcodes them in connecting, building request packets, checking replies and parsing replies. That makes the framing hard to read and lets the values drift apart from their definitions. I want the code to use the existing named values everywhere, with no change to what goes out on the wire or how replies are accepted and parsed.

Today `Connect` passes a literal 500 for both timeouts, and the comment above it already says these match READ_TIMEOUT and WRITE_TIMEOUT. The packet builder writes 0x01 at the start, 0x05 just before the checksum and 0x03 at the end. It also adds 0x05 into the running checksum. The reply check compares against 0x01, 0x04, 0x05 and 0x03 at fixed offsets from the start and end of `Data`. The reply parser finds the status block and the end of the data section by searching for 0x04, and it splits the decoded text on ','. Nothing here is broken. The problem is that the framing bytes exist in two forms, named in the FiscalPrinter class and as raw literals here, so a reader has to map each hex value back to its meaning by hand.

My plan is to reference the existing names rather than add new local ones. That means FiscalPrinter.ASCII_SOH, ASCII_ETX, ASCII_EOT and ASCII_ENQ for the frame bytes, READ_TIMEOUT and WRITE_TIMEOUT for `Connect`, and SPLITER for the field separator. Local duplicates would only move the duplication somewhere else. I'm keeping every offset exactly as it is: the `ReadCount > 16` guard, `ReadCount - 13`, `ReadCount - 6`, `ReadCount - 1`, `lenght - 6` and `lenght - 1`, the search for CMD from index 3, and the `lenght - 6 + 32` length byte. Only the literal values change, not the structure.

The risky part is types. I still need to check how each constant is declared. The `packet[...] =` assignments only compile if the ASCII constants are `byte`, or `const int` values that fit in a byte. The bigger trap is `Array.IndexOf(recData, FiscalPrinter.ASCII_EOT)`. With a `byte` argument the generic overload binds as before. If the constant were an `int` or `char`, type inference would fail and the call would quietly fall back to the `object` overload. That overload would never match a boxed byte, so it would return -1, and status and data extraction would silently break. In the checksum, a `byte` ASCII_ENQ widens to `uint` the same way the old cast did. I also need to check SPLITER: it must be ',' and be a `char` or `char[]`, so `Split` behaves exactly as it does now and still splits only on commas. The two timeout constants must really be 500, as the comment claims.

I'll also tidy the comments so they still make sense next to named bytes. They can refer to the separator and terminator by name where the hex is no longer in the code, but the reasoning about offsets stays the same. No other file needs to change, assuming these constants are already public or otherwise reachable from here.

A test should pin down byte-for-byte equality. It should build a packet for a known SEQ, code and data and compare it against the bytes the current code produces, including the checksum digits. It should run a well-formed reply through the validation and parse path and confirm the same status flags are set and the same string array comes back. That includes a reply with an empty data section, which should still yield a single empty string. It should also confirm that a reply with a wrong marker byte at any of the checked positions is still rejected.